Requests under "/project/" fail to find files that "/projects/" serves fine, such as "/project/Static/clip.mp4", whenever the configured project folder path lacks a trailing separator. Both prefixes should resolve to the same local file regardless of how the folder path ends.

Today the handler strips a fixed nine characters from the request path. That is exactly the length of "/project/", so "/project/x.mp4" becomes "x.mp4" with no leading slash. "/projects/x.mp4" becomes "/x.mp4". The result is then joined to the local project folder by plain string concatenation after turning slashes into backslashes. The "/projects/" form therefore always gets a separator between folder and file. The "/project/" form only joins correctly when the folder string already ends in one, and otherwise it produces a glued-together path that does not exist.

Rather than special-casing each prefix or switching to Path.Combine, I will cut at the second slash, found with IndexOf('/', 1). Both prefixes then yield a requested path with its leading slash kept, so the concatenation stays uniform. This assumes the path contains that second slash. The prefixes this convention handles both end in one, but it is probably worth a look at how the path is matched before this point. The parent-segment check, which answers not found, runs on the requested string, so it should be confirmed to behave the same now that "/project/" requests also start with a slash. The test should fetch "Static/clip.mp4" through both "/project/" and "/projects/" and get the same content. It should also keep the existing "/projects/../flow.txt" request returning 404.